Exporting the gas table to CSV should give exactly the table the user sees in the grid. That means the visible columns in grid order, headed by the grid's column names. The hidden ISL column must not appear. There should be one line per grid row, and a value the user is still typing into a cell must be included. Users take the exported file to be a faithful copy of the screen.

The export probably builds the file from the underlying DataTable rather than from the grid. That DataTable carries the ISL column the grid hides, and other tests already query it with "ISL = 1". Writing from it would leak ISL into the file. It could also put columns in a different order, or under different headings, from what is shown. It would also miss a cell that is still in edit mode, because that text has not yet been pushed into the DataTable. So the export should first commit any pending edit, then walk the grid's visible columns and its rows. Filtering the DataTable's columns is the obvious alternative, but it would still disagree with the grid on naming and order, so I would rather take both from the grid itself. Fields should be joined with the current culture's list separator, since the test splits on it.

The test I'm adding puts the current cell on Toluene's EH40 TWA ppm column and begins an edit with the text "30". It answers the save dialog through ChooseFile and clicks the export menu item. It then checks four things. The heading equals the names of the visible columns and has no ISL. The file has the grid's row count plus one heading line. The Toluene line has the right gas name. The edited cell reads "30". The LINQ over the grid's columns needs System.Linq in the test file.